Centra_Pesquisa requires every caller to pass a form name, even search screens that have none to give. Callers are forced to pass "" themselves. The name argument should be optional, defaulting to empty, so callers can omit it and existing calls keep working.

Centra_Pesquisa takes the form to open, a required Nome_Formulario, and two optional Booleans. It prepares the grid and toolbar, applies the user's saved order and keep-results choice, shows the form as a dialog, and disposes it afterwards unless results are kept. Some callers have no meaningful name. For example, frm_Rel_NFe's status search passes "" explicitly to frm_PesqPadrao. I want the name to be omissible.

The smallest fix is to make Nome_Formulario Optional with a default of "". It already sits right after the form argument and before the other optionals, so positional calls still bind the same way. An overload would just duplicate the body. The empty default has to behave like the explicit "" that callers pass today. I still need to check how the body uses the name for saved settings when it is empty. A test should confirm that omitting the argument matches passing "" and that named-argument calls still compile.